Exported transform JSON breaks on devices whose locale uses a comma as the decimal separator. Positions, rotations and scales are written in the device culture but read back as invariant, so loading fails or places objects wrongly. The export needs to round-trip regardless of the device locale.

The export loop builds each TransformJson inline. It concatenates "" with each float for position, eulerAngles and localScale, which formats the numbers in the current culture. The getters on TransformJson parse as invariant, so under a culture such as German a value like "1,5" does not read back as 1.5. TransformJson already has SetPosition, SetAngle and SetScale, but they use the same string concatenation, so just switching to them would change nothing.

I will make those setters format with CultureInfo.InvariantCulture and update their summary comment. Then the export loop sets only Pr inline and calls the three setters, so the formatting rule lives in one place instead of being copied here. The IsNotPrefab skip and the SetShift call stay as they are. Other places that fill X..Sz by hand probably need a look. A test should run the export under a comma-decimal culture and check that the values contain dots and parse back to the original floats.